Clue and bullet type checks disagree across the codebase. The quest check that decides whether an objective is complete and the code that takes clues from the journal to hand in look for different clue kinds. Ammo routing also tests a bullet type that the store does not use. Every place should agree on a single set of clue and bullet categories, so that quests complete and consume correctly and ammo lands in the right slot.

In PlayerData, the quest hand-in filters journalItems for ClueType.Photo of the required family, plus EVP evidence, from the required mission type. It sorts them by sell value times the rarity and mission multipliers and takes requiredAmount of them. The matching completion check in GameDataController counts a different clue kind for the family half. That lets an objective read as complete while the hand-in selects other items, or the reverse. I'm moving the whole project onto one vocabulary: ClueType.Clue for family clues, Evidence, and Item for named ones. The family branch here becomes ClueType.Clue so the count and the take agree exactly. The comment still says "photos", so I'll probably update that wording too.

For bullets, the branch that sends ammo to the gun's bullet slot tests BulletType.Ammo. The black market now treats BulletType.Copper as the basic bullet, so the test becomes Copper. Special bullet types still fall past this branch. Whether that is right for every special type still needs a look. Tests should pin two things. A quest with mixed family clues and EVP evidence should count and consume the same items. Picking up copper ammo with a gun equipped should fill the gun's bullet slot.